When a level is stopped and played again, a cannonball ragdoll that was falling at the moment of stopping comes back still moving instead of at rest. Separately, a ragdoll without player controls makes no hit sound on collision. Both should behave correctly.

In resetLevelObjectsOnLevelReload I clear imActive and alreadyTriggeredNextTryButton, reposition the object on a hard reset, wait a frame, then set myRigidbody.isKinematic to false. Nothing stops the body's motion first, so a ragdoll that was mid-fall probably carries its old velocity through the reposition and keeps moving once physics resumes. Making the rigidbody kinematic at the start of the reset should drop the motion while it is moved and held for that frame. That fits the existing kinematic toggle better than zeroing velocity by hand, which would have to cover angular velocity too. A test should replay the level after a stop, click once, and check that every CannonballRagdollControl's rigidbody velocity magnitude stays under 1.

The collision code has a second fault. When there is no PlayerControls, the branch checks the 0.5 second cooldown and AudioController.inst, then only updates lastHitSoundPlayedTime. It never plays a sound. I'll call AudioController.inst.PlaySound(2) in that branch. The older editor-version class has the same line, so it needs the same fix.